Several identifiers carry a stray "YURI" suffix whose meaning is unclear: the selected-rank field in the leaderboard display, the player's global rank in the leaderboard data, the platform's age-restriction retest call, and the per-button update method in the input code. The suffix carries no information. It makes the names inconsistent with their neighbours, such as playersRankFriends next to playersRankGlobal_YURI and RetestPatchRestriction next to RetestAgeRestrictionYURI, and it clutters searches and reviews. I want the plain names used everywhere, with no change at all to how the leaderboard, input or platform checks behave.

In the leaderboard display, currentSelectedRank_YURI holds the 1-based selected rank. Its initial value is 5, and the reset path sets it to 8. UpdateDisplay may jump it to the player's missing rank once, guarded by haveDisplayedUsersRank. It caps it with Mathf.Min against lb.totalEntries and floors it at 1 with Mathf.Max. From it, UpdateDisplay derives startMedialRank as the selection minus 4, floored at 1. Below 5, it anchors the highlight to mainTier[selection - 1]. The up arrow hides only when the selection equals 1. Pushing the right stick up decrements it when it is above 1 and the debounce has run out. Pushing down increments it with no bound, because UpdateDisplay caps it. The user-info action passes it to FindFromRank. None of this logic is wrong. The only problem is the suffix, which makes the field read like something special when it is just the selection.

My plan is a pure rename to currentSelectedRank at every use in this file: the declaration, the reset, the arrow check, the clamps, the window start, the highlight indexing, the two scroll branches and the FindFromRank call. Every expression keeps its exact shape, so the 8 default, the minus-4 window, the below-5 highlight case, the rank-1 arrow rule and the one-time jump to the player's rank all stay as they are.

The same suffix appears elsewhere, and I want to clear it in one pass so the names read consistently. In Leaderboard, playersRankGlobal_YURI becomes playersRankGlobal, next to playersRankFriends. That covers GetPlayersRank, the setter branch, the factory's -1 initial value and Reset. RetestAgeRestrictionYURI and Platform_RetestAgeRestrictionYURI lose the suffix so they match RetestPatchRestriction. The menu caller that re-assesses both restrictions needs updating too. The button type's UpdateYURI becomes Update, and every call site in the controller polling changes with it. So does the doc comment that mentions it, because it describes the clear being armed for the next update.

I considered keeping the old public names as forwarding wrappers. That only pays off if code outside the project calls them, and the callers I know of live in the project, so I prefer a clean rename. One case does need a look. If any of these names is reached by string, through SendMessage, Invoke, reflection, or a serialized event binding in a scene or prefab, the compiler will not catch it. I also need to confirm that the selected-rank field is not marked for serialization, or a saved value could silently reset.

The Update rename needs one more check. Update is a magic method name for MonoBehaviour. The button type is probably a plain nested class, and then the name is harmless. If it ever derives from MonoBehaviour, Unity would start calling it every frame with no argument, and I need to verify that before settling on the name.

For testing, a clean compile across all affected files is the first gate. Beyond that, tests should confirm that behaviour is unchanged. After a reset the window centres on rank 8. The one-time jump to the player's rank still happens. The selection clamps to the range from 1 to totalEntries. Selection 3 shows ranks 1 to 9 with the highlight on the third row, and selection 20 shows ranks 16 to 24. The up arrow hides only at rank 1. Stick scrolling respects the debounce. GetPlayersRank still returns -1 for an unknown global rank. Button edge detection and the age-restriction retest work as before.